The space-selection dialog misbehaves in three ways. Its list of spaces does not come up sorted by name. When it is opened with a space already chosen, that choice is overwritten on load. The customer field opens the customer search on any keypress, when it should open only on F2. The dialog should sort by name, keep the given choice, and search only on F2.

Today the static entry point builds a DataView over lbTProstor.Table, calls UseFormat, puts mProstor into tbxZirani, and shows the form. ProstorKom_Load then calls UseFormat a second time. Whenever dvProstor has rows, it also replaces tbxZirani with the Prostor of the last row. So the value the caller passed in is lost. The data bindings that UseFormat sets up on cbxGrupa are probably added twice, which .NET would likely reject with an exception. Separately, tbxGZ_KeyDown calls KupTrazi.Run for every key, so normal typing in the field keeps opening the search.

I set dvProstor.Sort to "Prostor" when the view is created. That gives an ordered list, and "last row" then means the last space by name. In Load I call UseFormat only when cbxGrupa has no bindings yet. That guard covers callers that show the form without going through the static entry point. I fill the default from the last row only when tbxZirani is empty. I limit the customer search to Keys.F2. Tests should check that a passed-in mProstor survives Load, that an empty start still picks the last sorted row, and that ordinary keys in tbxGZ do not open the search.